With the TV remote, the game's menus cannot be used: the arrow keys and the centre key do nothing, and only Escape/back is noticed. The remote's keys reach Unity's Input but never get to the joystick layer the windows read. Configs that set the joystick count to 0 should also behave as single-player, as they do elsewhere. A remote press should move the focus, press the focused button or go back once, with no double-handling across frames. It matters because the remote is the main way players drive the game on the box.

Right now `BXNotifyJoystick.Start` passes `BXGameConfigManager.Config.joyStickNum` straight to `BXJoystick.initSdk`, and `LateUpdate` is empty. Keys only enter through `CallOnKeyDownFunction` and `CallOnKeyUpFunction`, which the native library calls with Android key codes. A remote whose keys Unity sees as `KeyCode.UpArrow`, `Return` and so on therefore never reaches `BXJoystick`. `FUIWindowBase.UpdateKey` reads only Escape, so menus have no focus movement or confirm at all. There is also a count problem: `GetPlayerId` treats 0 and 1 as one player, but `initSdk` would be given 0, so I clamp it with `Mathf.Max(1, …)`.

I want one path for keys, not a second one beside it, so I won't have windows read Unity's Input directly. `LateUpdate` maps the five remote keys to the codes the native side would report (19–22 and 66) and feeds them through `CallOnKeyDownFunction`/`CallOnKeyUpFunction` as `PLAYER_1` with type 1. Order matters here. `LateUpdate` first calls `BXJoystick.LateUpdateKey` to clear the ending frame's state and then ticks `BXJoyStickKeyDelay`. Only after that does it hand on this frame's keys, so the next frame's `Update` reads them. A press and its release in the same frame could otherwise cancel before anyone sees the down. For that reason the up path goes through `BXJoyStickKeyDelay.Instance.Up` and returns early when that says to hold the release, while down is recorded with `Down`.

Other code has to follow. `FUIWindowBase.UpdateKey` needs to read the pad directions (each followed by `SetDelayKeyDir`), A or Enter to press, and B as well as Escape to go back. `PressBLogic` should close a popup rather than animate out. `UpdateJoystick` should skip windows whose `ReStart` hasn't run, so a popup opened by a key doesn't take the same key. A test should drive key down, then up, then a few frames, and check that focus moves exactly once, that confirm and back act, and that a 0 joystick count still gives player 1.